The room editor plugin no longer builds against the current GUI framework. The framework has renamed some members of its measurement-mode and key enumerations, and the plugin still uses the old names throughout. The affected code covers room zoom and pan, layer and instance placement, label sizing, path editing and keyboard shortcuts. The plugin needs to compile again and behave exactly as before. That means the same pixel-based positioning and scaling on zoom, and the same Delete/Backspace and arrow-key handling, including the macOS Delete behaviour.

In this file, the zoom setup gives the container Left and Top as offsetx and offsety times scale, with Width and Height equal to scale. All four are built as GUIMeasurements in the absolute-pixel mode. UpdatePropertiesChain checks whether _chainArea.Left, MarginLeft and Top are already in that mode. If one is not, it is converted to native pixels at the previous scale, so the later scaling by _newscale / _prevScale works on absolute values. The framework now names that mode eGUIMeasurementMode.Pixel rather than AbsolutePixels, so every reference fails to compile. I will switch to the new member name and keep the arithmetic and comments as they are.

One thing to check is the mode comparison in UpdatePropertiesChain. It only avoids repeated reconversion if GUIMeasurement.NativePixels produces a measurement whose mode is Pixel. Probably it does, but I want to confirm that in the framework. Otherwise the check would treat already-fixed values as relative and convert them again on every zoom. I could write my own helper or alias to hide the rename, but that would only add a layer over a straight rename. Using the framework's name directly keeps the plugin in line with it.

The same rename has to be applied everywhere the plugin builds or compares pixel measurements. That includes the path editor bounds, the tile and instance layer positions, the room container size, the item label width and height (including the Equals checks), and the selection dimensions. The keyboard handler also needs the renamed keys: BackSpace, Left, Right and Down. Key.Up and Key.Delete keep their names. Any remaining uses in other files still need a look. To test, I would zoom and pan a room and confirm the chain area keeps its position. I would also check that layers and instances sit at their x and y, and that arrow keys move the selection by one unit.